The weapon-card test checks the card's kill, its declared win and its single shot. It never checks what happens after the card's skill runs out. I want it to confirm that the seat is handed back and that the auto-fire button fires normal bullets again, so a seat stuck in skill mode gets caught.

As it stands, the weapon-card test ends after three checks. The fish beside the target is still alive, m_FinalCoin on the WeaponCardDeclaredBoard equals the win, and shots() is 1. Nothing looks at the seat once the card's timed skill is over. A leftover skill entry, or an m_bIsSelfUsingSK flag that never clears, would keep the player from shooting, and this test would still pass. The new freeze test already ends this way, by waiting for the skill to finish and then calling PlayerUIManager.Instance.AutoShoot(). I'll use the same pattern here so the two tests read alike.

I'll start a fresh counter with run.Count("weapon/w1") so the card's one shot doesn't count toward the total. Then I wait until WeaponManager.Instance.m_WeaponUIManager[seat].UsingSkills is empty and m_bIsSelfUsingSK is false. Both conditions matter: calling AutoShoot before the release would test the wrong thing. Last, the test presses auto-fire and waits for at least 3 normal shots.